Tidy the indicator code's small leftover blemishes without changing results. In this file, the lowest-price seed line ends in a stray double semicolon, and the two double accumulators in the moving-average comparison start from float literals. Readers should not have to wonder whether either is deliberate.

This is a cleanup pass across the indicator classes, and this file has two spots. In the lowest-price routine, the line seeding `lowest` from `prices[0]` ends with `;;`. The extra empty statement does nothing, but it looks like a slip and draws attention. In the routine built on `simpleMovingAverage`, `sum1` and `sum2` are declared as double but start from `0f`. That is a float literal widened to double. It is harmless because 0 is exact in both types, but it suggests a float/double mix that isn't there.

I'll drop the extra semicolon and start both sums from plain `0`. I'm not going to touch the loop bounds or the pairing of price i with window i through i + lengthOfMA - 1. The comments document that pairing, and it stays as it is. Behaviour is unchanged. The existing tests for these two routines should pass as they are, and a test only needs to confirm that the lowest value and the two sums come out identical.